The login screen still reads its shared state from the old `ClientApp.MyShortcuts.[Global]` shortcut object. This covers the style controller, the main form, the logged-in flag, the demo and developer checks, and the first-run and video-tutorial flags. The security settings, PIM services and new-user wizard screens are moving to the application object. While the login screen lags behind, the app has two sources of truth for the same state, and the old globals cannot be retired. The login screen should behave as it does now, but take everything from the application object like the other screens.

Today `LoginScreen` reaches through `ClientApp.MyShortcuts.[Global]` for almost everything it needs. `SetStyleController` uses `NoBorderStyleController` for its five controls. `btnExit_Click` and the three-strikes branch close `MainForm`. A successful login sets `HasLoggedInToday` and writes `LoggedIn` on `MainForm`, then optionally loads the video tutorials panel when `ShowLoadVideoAtFirstRun` is set. The load logic also consults `IsTrial`, `LoginSettings.FirstTimeRun`, `ShowLoadVideoAtFirstRun` and `IsNewRegistration` to decide which bar items and labels to show. The security settings, PIM services and wizard screens are moving to `My.Application` calls: `GetStyleController()`, `GetMainForm()`, `GetUserData()`, `IsDemo` and `IsRunFromELNEDORCommand`. Once they do, this form is the odd one out and keeps the old global alive.

The fix is a straight substitution to the application-level accessors. I could leave a thin forwarding shim on the old `[Global]` object, but that keeps two paths to the same state. The other screens call `My.Application` directly, so I do the same here. Each style controller assignment calls `GetStyleController()`, and each main-form touch calls `GetMainForm()`. `HasLoggedInToday` becomes `UserHasLoggedIn`. `IsTrial` becomes `IsDemo`, which the PIM services screen now uses for the same purpose. In `ValidatePassword` the developer half of the condition becomes `IsRunFromELNEDORCommand`, the same property the security settings screen now uses in `AuthenticateUser`. The structure of that condition stays as it is; only where the flags come from changes.

The first-run flags need the most care. `LoginSettings.FirstTimeRun` maps cleanly onto `GetUserData().FirstTimeRun`, which is the user data object the wizard now saves. `ShowLoadVideoAtFirstRun` has no direct counterpart, so I use `FirstTimeRun` for it as well. That is probably the intent, but I still need to confirm the two were always set together. `IsNewRegistration` maps to `My.Application._isFirstRun`. The underscore name is unclear for something read from another class, so I need to check it is accessible from here and means "just registered". `GetUserData()` is called several times during load; I should check whether it reloads from storage each time or returns a cached instance, in case a save between calls changes the answer.

The tutorial `LoadPanel` call currently passes `ElnedorWIhost.WIBanner.BannerPage.Main` as its third argument. On the main form's `LoadPanel` that parameter is a string, as the other screens' calls show. So I pass `"Main"`, which also drops this form's dependency on the banner type.

Edge cases: `GetMainForm()` has to return a live form in every path, including the bad-password close after the limit in `BadPasswordCount` is reached, and the exit button before any login. The `LoggedIn` assignment still depends on `_LoginState` being `NotLoggedIn` or `LoggingOut`, and I am not changing that. The demo branch still hides the password button and shows the purchase and register items. Other forms that still read `HasLoggedInToday` or the old flags would drift once this screen writes `UserHasLoggedIn` instead, so I need to search for remaining readers before retiring the global.

A test should pin down the visible behaviour. In demo mode, the password button and member area stay hidden, and the purchase and register items show. The thank-you label shows only when both first-run conditions hold. A first-time user sees the first-time-user item. A successful login sets `UserHasLoggedIn` and the correct `LoggedIn` state for first versus returning logins. Exit and the final failed attempt close the main form.